The enum that records which tab the material selection form last showed is getting clearer member names. This form still uses the old names, so it must follow. Otherwise it stops building, or stops restoring and remembering the user's tab.

On load, the form picks tabMaterialsPage when AppUserSelections.SelMatFormMode equals the materials value and tabClassificationPage otherwise. Only after that does it attach tabMatClass_Selected, so setting the tab in code never writes back to the setting. The handler maps the materials page to the materials value and any other page to the classification value. The SelectMaterialFormMode members are probably being renamed to SelectMaterial and SelectClassification, so both places here must use those names. I am only swapping the names. The mapping, the fallback to the classification tab, and the late handler hookup all stay as they are.

I still need to check how AppUserSelections stores SelMatFormMode. If it is saved by name, settings stored under the old names may no longer load and need a migration. Any other callers of the enum also need a look. A test should check three things: each stored mode opens the matching tab, switching tabs stores the matching mode, and the initial selection leaves the stored value unchanged.